The tray menu has no way to pick the interface language and nothing that points users at the missing Apple device service. People who want a language other than their Windows one can't choose it. People without the service get no hint where to install it. Add both to the tray menu. Language choices should persist and take effect on the next start, and the user should be told that. The Apple hint should appear only while the service is absent.

Today the tray context menu offers Settings, Setup, Profiles, the log folder and Quit, and nothing else. For the Apple prerequisite I want an item that opens the store through ApplePrereq.OpenStore. It should only be present while IosUsbBridge.IsServiceInstalled() is false. The service can get installed while we run, so I won't decide this once at build time. Instead I'll recompute Available and the text in menu.Opening each time the menu shows. Using Available rather than removing and re-adding the item keeps its position stable.

For language, a submenu holds a "Windows" entry that saves an empty override, plus one entry per Localization.Available() culture labelled via Localization.MenuName. Each saves through Localization.Save and then shows a restart message. Swapping culture live would mean re-localizing every open form, so the choice applies next start. The check mark therefore reflects what this run uses, which is Localization.Override, not what was just saved.

The test should open the menu and watch the Apple item's Available flip when the service registry key is created. It should click "English" and the Windows entry. Then it should check that a fresh start logs "language en" and then the current culture. Both clicks should raise the restart dialog, so I'll close modals with a timer.